Several factory and serialization helpers follow the same pattern. They build a result, store it in a throwaway local, and return that local on the next line. The pattern adds noise and draws code-analysis warnings about unnecessary assignments. Each of these methods should return its expression directly. Every method must behave exactly as it does today.

In this file, three DTO factories each build an object and assign it to a local (dto or site) only to return it on the next line. The first wraps state and sys in a SystemGeneric with a 0 argument. The second builds a Rest.Data.CapMax. CreateLeSiteDto builds a SiteLE with a StateInfo and sets IconType to IconType.Site. The locals carry no meaning beyond the return, so I'll return each expression directly. The object initializer on SiteLE still applies before the value is returned, so that case needs no special care.

I could also turn these into expression-bodied members. I'll stay with the narrower edit that matches the same cleanup in the other files: GetVersion, the Xml_Helper.SerializeXml returns, the Guid converter and the ConfigSwiftAgent defaults. Doing so also keeps the doc comments and signatures intact. Nothing about behaviour changes, so existing tests should pass as they are. At most, a test could confirm that CreateLeSiteDto still yields IconType.Site and the disconnected StateInfo.